A compressed backup run fails when nothing in the source has changed since the last run. Without an existing archive and with no files copied, the target folder is never created, so compressing it breaks. The run should instead produce an empty archive and go on to back up the remaining source entries.

In compressed mode the code sets ZipConstants.DefaultCodePage and then calls CompressDirectory(target, target + ".zip"). After the archive is written it deletes the unpacked folder with Directory.Delete. The folder normally exists only because files were copied into it. When every file is older than the last run and there is no archive yet, nothing is copied, the folder is never made, and compression probably throws. Creating the folder with Directory.CreateDirectory right before compressing is the simplest fix. Directory.CreateDirectory does nothing if the folder already exists, so it can be called every time without an existence check. A special "skip the archive" path would be the alternative, but it would leave no archive behind, and an empty zip is more consistent.

The test sets every file under docs to three days old. It then runs with no password on docs + "*" plus another source. It checks three things: no dialog appears, ReadZip returns an empty list, and Other/c.txt still gets copied. That last check confirms the run keeps going after the empty archive.